Several test projects each keep their own copy of the same test doubles: connection properties, an extended-logging stub and IMTag settings. They also repeat the same few lines that build a SQLite library database with the data layer's create repository. The copies can drift apart, and a new test project that needs a real library database (for example, the API data-access tests) would have to paste them a fourth time. I want one shared home for these helpers and for database creation, so every test project makes the library database the same way the desktop does.

Right now the library test setup defines its own TestConnectionProps, TestLogging and TestTagSettings. When it builds a database, it creates a DatabaseHelpers with a null argument and wraps it in a CreateDatabaseHelper with the DatabaseType from ConnectionData. It then opens a CreateDatabaseRepository with a TestLogging, the Props and two nulls, and calls CreateDatabase(ConnectionData, false). The Dal.Core tests hold a near-identical TestConnectionProps, an internal TestLogging and the same creation block in Create(). Another test file keeps its own TestTagSettings, there a non-sealed class. The duplication is exact enough that nothing stops the copies from diverging. The new API data-access tests also want a library database made by the data layer's create code.

I plan to move these types into a shared Helium.Tests.Shared namespace. Next to them goes a static TestLibraryDatabase.Create(connectionData, props) that holds the creation sequence once. A shared base class for test fixtures would be the obvious alternative, but each project's fixture already has its own shape: the library one wires up a UserManager and an IMAudioFileFactory, and the Dal.Core one exposes Create() and Repository(). A static helper plus plain types fits all of them without forcing one hierarchy. Both call sites shrink to a single Create call. The library fixture keeps assigning TagSettings.UserManager itself.

A few details need care. The Dal.Core TestLogging was internal and now becomes public, which is harmless. The shared TestTagSettings is sealed while one old copy was not, so I need to check that no test derives from it. Each test project has to reference the shared code and pick up its namespace. The Dal.Core file can drop its using directives for Helium.Abstractions.Interfaces, Helpers and Repositories because nothing there uses them any more. Any other test files that referred to the local types by their old namespace probably need a using added. The shared TestTagSettings file also imports ZalreLia.Abstractions.Interfaces for IIMTagSettings, so the shared project must reference that assembly.

The behaviour should not change. SQLiteDisablePooling still defaults to true, and the SQLite and MySQL timeouts stay at 30. CreateDatabase is still called with false. The existing library and Dal.Core tests, including the MariaDB ones that skip when unconfigured, should pass as before. The new data-access tests should confirm that a database built through the shared helper contains tblUser with a default user, since their Library class reads MIN(User_ID) from it.